The project does not build. In the composer, voice-recording and full-screen editor code, several calls use named arguments that do not match the parameter names of the methods they call. Examples are the calls that sync the top floating backdrops, cancel the voice-recording UI and send the active voice recording. Other partial files of the main window have the same problem. Each call should bind to the real parameter and pass the same value it passes today, so the build succeeds and behaviour stays the same.

Named arguments in C# must match a parameter name on the target method, and several calls here do not. SyncAllTopFloatingBackdrops is called with barsFloating, but its parameter is probably named active. CancelVoiceRecordingUi is called with announcePeerTyping, and elsewhere with discardRecording, recordingAborted or immediate, but the method probably has one boolean named silent. SendActiveVoiceRecordingAsync is called with holdGesture, while its parameter is probably showShortHoldHint. Every such call is a compile error. Call sites in the other partial files of MainWindow have the same kind of mismatch, for example ClearReplyState, CloseSendFilesModal, ApplySidebarWidth, CloseComposerAiAssist and the modal-close helpers, so I have to fix all of them together or the build stays broken.

In this file the fix is to rename each named argument to the real parameter and keep the literal value unchanged. The three user-driven cancels (slide-to-cancel, the cancel button, and the cancel that was pending while recording started) pass false today and keep passing false. They also keep the "Voice recording discarded" text, which probably means they should still show feedback. The teardown and thread-switch paths in the other files pass true. Renaming the parameters to fit the call sites would look equally easy, but other callers probably already use the current names, so adapting the call sites is the smaller and more consistent change. Where a call site names a parameter that has no counterpart, such as force on CloseDownloadSettingsModal, I drop the argument instead of inventing a parameter. I still need to check that the default value gives the same result as the value passed today.

Any check mostly comes down to a clean build. If tests exist, they should confirm that a voice-recording cancel from the button still discards the draft and shows the discard message. A release after the hold or after 350 ms should still send through the path that shows the hint. Entering and leaving the full-screen composer should still switch the top backdrops on and off.